In the simulated computer's serial-over-LAN console, data blocks sent through the redirection link are simply echoed back, with the payload appended, as though the console answered them. A real computer's agent answers these blocks itself. The simulator should answer an INFO data block the way an agent would, on the same link, keeping it out of the terminal text.

Right now the serial test sends a WMIQ block with a "Version=1.0" payload. It expects one block back that reads as the header and payload joined by a space, and it expects "WMIQ" never to show up in the terminal text. That tells me the simulated console just reflects any data block it gets. This is not how an agent behaves, and it means nothing on the browser side exercises a real request/answer exchange. I want the simulated agent to recognise the request and reply. For INFO with no payload, the reply should be "INFO DIAG". The test will then pass null as the payload. Because null is now allowed, the block-writing path and the simulator's parsing both probably need to handle a null or empty body without failing.

The test needs to pin down three things. First, exactly one block comes back. Second, that block is "INFO DIAG". Third, "INFO" never leaks into the console text, so block traffic and terminal traffic stay separate on the shared link after the earlier "dir" exchange. The simulator code that echoes blocks still needs a look and has to change so that it dispatches to the agent instead of echoing.